In the working-folders dialog of the fax routing service manager, deleting a fax queue wipes its routing rules from the rule store at once. If I then press Cancel, the queue comes back but its rules are gone for good. Cancel should leave everything as it was, and the rules should go only when I confirm with OK. Also, when I type a new application data folder path, OK stays disabled, so I cannot save that edit unless I change something else too. The dialogs this window opens should also be released once they close.

The dialog works on a copy of the queues in m_queueList. Only the OK path copies that list back into WorkingFolders: it resizes the stored list, writes each queue at its index and calls SaveFile. DeleteSelectedItem does not follow that rule. Before it removes the queue from the list and the view, it loops over q.FaxRoutingRules, calls DeleteRow on the FaxRoutingRuleTable for each RuleId, and then calls FaxRoutingRuleDB.Instance.SaveData. That change reaches the store right away. Cancel throws away the working copy, so the queue is kept, but its rules are already deleted. Even the doc comment on DeleteSelectedItem records this behaviour.

I will defer the rule deletion in the same way the queue list is deferred. A second field, m_deletedQueues, collects each queue as it is deleted. DeleteSelectedItem only adds the queue there and then removes it from the list and view as it does now. In the OK handler, after WorkingFolders.SaveFile, I loop over the collected queues, delete each rule by RuleId and call SaveData. Another option is to snapshot the rule table and restore it on Cancel. That means copying the whole store to undo what may be one delete, and a crash in between would still lose the data. Deferring fits the copy-then-commit design the dialog already uses. Each queue object keeps its FaxRoutingRules collection after it leaves m_queueList, so it still has everything I need at OK time. Calling SaveData once per deleted queue instead of once at the end costs little and keeps the code simple. I will rewrite the doc comment to say the rules go only on OK.

Edge cases: if the same session both adds and deletes a queue, it probably has no saved rules, so the loop does nothing for it. On Cancel the field is simply dropped along with the form. The rules are deleted only after the folder file is saved, so the stored queue list is written before its rules are removed.

The app data folder text box has no TextChanged handler, so typing there never enables btnOK. I will add one. It enables OK only when txtAppDataFolder.Modified is true, because setting Text in code while the form loads also fires TextChanged. Checking Modified keeps the form from opening with OK already enabled. I also see that btnAddFolder_Click and the edit path show a child form and never dispose of it, so I will call frm.Dispose() after each.

A test should put one queue with one saved rule into WorkingFolders. It then opens the dialog twice: each time it selects the row, confirms the delete prompt and clicks the delete button, pressing btnCancel the first time and btnOK the second. After each run it reloads FaxRoutingRuleDB and checks the rule count for the queue: still 1 after Cancel and 0 after OK. That proves Cancel no longer loses rules and that OK still removes them.